The SQLite entity classes for actions, action patterns, assignments and dashboard tiles can only be filled in by Entity Framework when it materializes rows. Data-store code that needs to persist an `ActionDefinition` or `ActionPattern` has no clean way to build these rows, and key fields on assignments and dashboard tiles cannot be set by callers. Writing these entities from domain objects should be straightforward, so that the data store can save and round-trip workspace content.

At present, `SqliteAction` and `SqliteActionPattern` have private-setter properties and no constructors. The only way to populate them is through EF materialization. `SqliteAssignment.WorkItemId` and `PersonId`, and `SqliteDashboardTile.Id`, `Person` and `Order`, also have private setters. The data-store code I'm writing reads actions back into `ActionDefinition` and pulls `Pattern` out of action pattern rows. It needs the matching write path, which means building these rows from domain objects.

For `SqliteAction` and `SqliteActionPattern`, I'll add a constructor that takes the domain object: an `ActionDefinition` or an `ActionPattern`. The action's `Id` maps to `ActionId`, and `Name`, `Scope`, `Target`, `Predicate` and `Writes` copy across. That mapping mirrors the read side, where `ActionDefinition` is rebuilt from `ActionId`, `Name`, `Scope`, `Target`, `Predicate` and `Writes`. The pattern's `Id` goes to `PatternId`, and the pattern itself is kept as `Pattern`. EF still needs a parameterless constructor, so I keep an explicit empty one next to the new one. The database `Id` key is left to the database.

For assignments and dashboard tiles I'll change the relevant setters to `init`, not add more constructors. Object initializers are enough there, and the values stay fixed after construction. The other setters stay private. These include `SqliteDashboardTile.PersonId` and `SqliteAssignment.WorkItem`/`Person`.

Tests should round-trip an action and an action pattern through the store, with a reopen of the file. They should show that `GetActionsAsync` returns the same id, name, scope, target, predicate and writes, and that `GetActionPatternsAsync` returns the stored pattern.